Clipping a line class with `bridadorClipSFclsK9` breaks the caller's input in one case. This happens when the clip regions are many and together cover a large part of the lines' extent, so no prefilter is applied. After such a clip, the caller's line class can no longer be used: a second clip with the same class fails. The input class should stay open and reusable after any clip.

In the buffer step, when there is no existing temporary database (`dbTempClsSrc` is null), the code gets a temporary class built from `clsSrc` by `bridadorOpenTempClsFromCls(clsSrc, out dbTempClsSrc)`. That call fills `dbTempClsSrc` as a side effect. The cleanup at the end probably treats a non-null `dbTempClsSrc` as something this routine owns and frees it. As a result, the caller's class goes down with the temporary data. I want the buffer to open its own temporary region class with `bridadorTempDb_Open(GeomType.Reg, clsSrc.Fields)` instead. That keeps the source fields and leaves `dbTempClsSrc` null, so the caller's class is not touched. I will also reword the comment so the ownership rule is explicit. I am not patching the cleanup to skip the caller's class. That would leave two meanings attached to one variable.

The test should reach this path. It builds a hundred 1×1 cells in a 10×10 grid, which the test comment describes as more than a tenth of the lines' extent, so no prefilter applies. It should check that the clip returns 1 and produces 10 output lines. It then clips the same `lins` again against `zoneA` and checks for success, which shows the class is still open.